In the angular dimension editor, the flag that is set when the user drags an arm's start or end point has an unclear name. It does not say what it does, which is to have the dimension's text update automatically after the arm moves. The name should state that purpose so readers of the editor code understand it.

In the control-point drag handler for ShapeAngularDimension, a local boolean starts as false. It is set to true only in the CP_AD_START and CP_AD_END cases, after CalcDataForSettingStartPoint or CalcDataForSettingEndPoint fills in the data. It is then passed to the AngularDimensionDataWrapper constructor together with that data. The current name, shouldIndicePoint, is unclear. The behaviour it really gates is probably that the displayed angle text gets recomputed when an arm end moves, and not when the arc size or other handles move. I am renaming the local to autoUpdateText and leaving the logic as it is: the same two cases set it, and the default stays false.

Renaming only the local would leave the old wording in the wrapper. So the AngularDimensionDataWrapper constructor parameter and property, and whatever code reads the flag when it applies the data, probably need the same rename, and I still need to check those places. This is a pure rename. A test should confirm that dragging the start or end arm still updates the text, and that dragging the arc-size handle does not.